The network-camera subnet calculation stores the camera IP in a variable called `maskAsLong`. In the related helper, the AND of address and mask bytes goes into a buffer named for the broadcast address. Both names mislead anyone reading or maintaining the subnet logic. The names should say what the values are. Behaviour must not change.

In the network camera handler, the value parsed from `txtNetCamIP.Text` through `Common.IPToInt` goes into `maskAsLong`. The real mask, parsed from `txtNetCamMask.Text`, sits in `networkMaskAsLong`. The subnet ID is then computed as `networkMaskAsLong & maskAsLong`. At a glance that looks like a mask ANDed with itself, which invites a wrong "fix". I am renaming the IP variable to `ipAsLong` so the subnet line reads as address AND mask.

The address-and-mask helper in the other file has the same problem. It ANDs each IP byte with the mask byte, which yields the network address and not the broadcast address. So its buffer becomes `networkAddress`. Both edits are renames only, and every expression keeps its operands, so the results are unchanged. A test should check that a known IP and mask still give the same subnet string from `GetIPStringFromNetworkOrder`. It should also check the same network address from the helper.